On this form, the right-hand panel of splitContainer3 is far taller than the window. The second tab control (tabControl2) and the groupBox5 box hang below everything else, hundreds of pixels down, so users must scroll a long way to reach them. They also appear detached from the tab they belong to. Inside one tab page, the list boxes and buttons sit in long ragged rows that run off to the right. These controls should appear where they logically belong, in a compact layout that fits without long scrolling. Buttons on tab pages must still be reachable by automated UI tests.

Right now splitContainer3.Panel2 holds groupBox1, tabControl1, tabControl2 and groupBox5 as siblings. tabControl2 sits at y 813 with size 1060×319, and groupBox5 sits below it at y 1138 with size 1060×125. To hold that stack, splitContainer3 is sized 1080×1621. tabControl2 has two pages, tabPage4 and tabPage5. In tabPage5 the controls are strung across x positions on a few scattered rows: CHL_lp alone at the top right (836, 6), a row at y 112, a crowded row at y 218, and txlp stranded at y 249. The panel is so tall only because two blocks that belong to other parents are stacked under the main tab control.

The fix is to re-parent rather than re-stack. tabControl2 moves into tabPage2 of tabControl1, at (6, 33) with size 1030×447, so it sits inside the page it relates to instead of under the whole tab control. groupBox5 moves into tabPage5 at (6, 272) with size 1000×125. With both gone from Panel2, splitContainer3 can shrink to 1080×1165. I could keep them in Panel2 and just pull the Y values up, but they would still overlap or crowd tabControl1. Nesting also keeps the relationship visible: the groupBox5 settings show only with tabPage5. Both pages already have AutoScroll set, so a small window still has a fallback.

Inside tabPage5 I lay the controls on a steady grid of three rows at y 33, 139 and 245, stepping x by the control width plus a 6 px gap. The first row holds CHL_lp, CHL_NS, CHL_alm, CHL_cc and textBox30. The second holds CHL_cu, textBox33, cb_cu and the four buttons bt_listas, bt_consecutivos, bt_alm and bt_cc. The third holds LBmodulo, cblpD and txlp. The list boxes are 100 tall, so a 106 step between rows leaves a gap. txlp ends at y 265, so groupBox5 at 272 does not collide. The right edge stays under about 1000, which fits the 1030-wide tabControl2.

Several things still need checking. In tabPage2, tabControl2 now shares the page with txmensaje, CLComProceso and textBox26, and I need to confirm their positions don't overlap the new (6, 33) block. tabPage4's contents are untouched, but they must still fit the new 1030×447 size. I also need to check the code-behind for anything that assumes tabControl2 or groupBox5 is a child of splitContainer3.Panel2, such as walking Panel2.Controls or toggling visibility there. groupBox5's own children, down to cbAbrirCajon and textBox71, keep their relative layout inside the box, but the box narrows from 1060 to 1000. Its contents should be checked for clipping.

There is a knock-on effect for the UI tests. Buttons such as bt_listas now live on a tab page nested inside another tab page, so they are hidden until both pages are selected. A test helper that clicks by name may then act on a control that is not visible. The tests should bring a control's tab page to the front before clicking it, and searches and attachment actions should go through that path too. Sibling forms are getting similar layout tidying, so the same helper probably serves them all.

Tests should pin down the new layout. After showing the form, groupBox5's parent is tabPage5 and tabControl2's parent is tabPage2. After selecting the right pages, each tabPage5 button can be clicked and its handler runs. No two of the tabPage5 controls overlap. An existing flow that clicks a tabPage5 button, such as bt_consecutivos, should also keep working with the page brought forward first.